The DI2108P frequency input can only be reached through the dynamic frequency-range and moving-average interfaces, not the ordinary static ones. Code written against the static interfaces cannot configure it. Every device's channels should expose both interface sets consistently.

Today `FrequencyIn` for the DI2108P declares `IFrequency` plus the aliased `IDynamicFrequencyRanges` and `IDynamicMovingAverage`. It does not declare the plain `IFrequencyRanges` or `IMovingAverage`. So a caller asking for the static interfaces gets nothing back, even though the class already carries range and averaging behaviour for the dynamic side. The other devices' frequency inputs have the same gap, and the aim is to bring every one to the same set: `IFrequency`, `IFrequencyRanges`, `IMovingAverage`, and both dynamic interfaces. I keep the existing aliases so this file's style stays intact rather than switching it to the `Dynamic.` prefix. The `using Pribero.Dynamic` directive is probably unneeded, and the DI2008 files drop theirs too, so I remove it. I still need to confirm nothing here depends on it.

Declaring the static interfaces only compiles if the class supplies their members. I need to check the static and dynamic members line up, or add explicit implementations where they differ. The DI2108P `ChannelIn` also gains static interfaces. A test should cast a DI2108P `FrequencyIn` to `IFrequencyRanges` and `IMovingAverage` and confirm that setting a range or averaging value through either interface gives the same result.